When annotation files fail to be created while a document is imported, the whole import currently fails. That failure should cost only the annotations: the pages should still be saved as images, and the error should be recorded in the toolkit trace.

Right now `CreateAnnotationFilesThread(storage)` is called inline, after the per-page `AnnotationLocker.SetLockObject` calls and before the "save page as image" loop. It has to run there because it walks the storage before that loop disposes the pages. Any exception it throws therefore escapes and aborts the import before any page image is saved. Its name suggests it was once meant to run on its own thread, where a failure would probably not have reached the import. I can't move it back to a thread, because it must finish before the pages are disposed. So I keep the call where it is and wrap it in a try/catch. The catch writes `exc.Message` to `WebToolkitTracer.TraceEvent` at `TraceEventType.Error` and then lets execution carry on into the save loop.

I catch `Exception` broadly because I don't have a clear list of what the annotation code can throw. The cost is that only the message is traced, not the stack. One thing still needs a look: whether the lock objects already set for each page cause problems when annotation creation failed partway through. A test should make annotation creation throw and then check two things: the import still completes with its page images, and an error is traced.